Several local variables in the replay camera code have names that say something other than what they hold. In the ball-near-goal zoom and the knife-flight zoom, the reference distance that anchors zoom 0 has two different names, neither of which says it is a distance. In the final-strike setup, the victim's position is called as if it were an aim point. The knife offset is also named as pointing toward the victim when it points away from it. I want these renamed so they say what they hold, with replay behaviour left exactly as it is. Misleading names here invite sign and direction bugs in the zoom and focus maths.

The replay code computes a zoom curve in two places. In the ball case, each frame's `_cerca[k]` is the absolute horizontal distance from the ball to the goal line, `lineaDelArco`, which is 0 or 1600 depending on which half the ball is in. The first frame's distance, floored at 1, becomes the reference, and `t = 1 - _cerca[k] / reference` is clamped to [0, 1] and passed through smootherstep. In the knife case, the reference is the first `_cerca` entry below `float.MaxValue`, scanning forward from `volarDesde` up to `ultimaVolando`. A reference of 1 or less forces full zoom. In both places the value plays the same role: the starting distance that means "no zoom yet". Yet it is called `laDelArco` in one and `laCerca` in the other. The first reads like "the goal's one" and the second like "the near one", and neither says it is a distance.

I'll give both the same name, `distanciaInicial`. They live in different methods, so there is no clash, and the shared name makes it obvious that the two zoom computations follow one pattern. I'll still check that neither method already has a local or parameter by that name.

In the final-strike method, `mira` is `_jugadores[k0, victim].Pos`, the victim's position at the last flight frame. It is not an aim point, so I'll call it `posVictima`. The bot code has its own `mira` for the steering step, but that is a separate scope and is being renamed separately.

The more dangerous name is `toVictim`. It is computed as knife position minus victim position, so it points from the victim out toward the knife. It does not point toward the victim. `_dirEntrada` is its normalised form. `_anguloClavado` then takes the negation, so the embedded knife points into the victim. The focus for the frames from `ultimaVolando` onward sits 16 px out from the victim along `_dirEntrada`. Anyone reading `toVictim` would expect the opposite sign and might "fix" the negation or the focus offset. I'll name it `desdeVictima`. The degenerate case stays as it is: when the knife sits on the victim's centre (length squared below 0.01), the fallback is the negated direction of the knife's own angle, scaled by 16. That fits the new name too, since it points back the way the knife was facing.

I'm choosing pure renames rather than a broader cleanup. The two zoom loops could share a helper, for example a smootherstep function or a common reference-distance search, but their rules differ. The ball case floors the reference at 1 and uses the first frame. The knife case skips unset distances and falls back to full zoom. Merging them would risk changing output. Keeping every expression identical means the replay renders the same frames, and the change can be reviewed as names only. The other renames going in alongside it (`aliado`, `ownGoal`, `klaxon`, `amano`, `v2` and so on in other classes) follow the same rule.

Since nothing should change at runtime, the check is that the project compiles and that any replay behaviour test still passes unmodified. A useful test, if one doesn't exist, would cover both cases. For a recorded goal, it would fix the `_acerque` values: 0 at the first frame and rising toward 1 as the ball nears the line. For a knife kill, it would assert that `_dirEntrada` points from the victim toward the striking knife, and that `_foco` lies 16 px out along it. That last assertion is the one a misread name would most likely break.